Loading saved objective progress breaks when a category (timed races, challenges or secrets) has no entries, or when its list ends with a trailing comma. Such saved state should load cleanly, with empty categories treated as empty, so players don't lose or corrupt their progress.

The parser in ObjectiveState splits objectiveStateString on '|' into three sections, then splits each section on ','. A plain Split(',') on an empty string returns a single empty element, and a trailing comma gives an empty last element. The loops over timedRaceStrings, challengeStrings and secretStrings then handle an empty token. The rest of the loop body still needs a look, but it probably parses each token, and an empty one would throw or produce a bogus entry. The fix is to split with StringSplitOptions.RemoveEmptyEntries, so empty sections give zero-length arrays and stray commas are ignored.

I prefer this to adding per-token empty checks inside each loop. It keeps the three loops unchanged and handles every case where the split happens. The method also needs `using System;` for StringSplitOptions, so I should check the file's imports. Tests should cover a state with all three sections empty, one section empty, and a trailing comma, and confirm the loaded objectives match.